Several forms carry event handlers with leftover default or copy-pasted names. The main container's Shown handler is still called Form1_Shown, and close handlers on unrelated forms are named ExceptionInfo_FormClosed. This makes the code confusing to navigate and search. Each handler should be named after the form or control it actually serves.

In the container form, the Shown handler is still named Form1_Shown. The designer code wires this.Shown to it on the form whose Name is "FormContainer". The constructor comment also points readers to Form1_Shown as the place that maximizes the window after plugins register. The same kind of stale naming shows up elsewhere. Registration, ImportExceptionInfo and TransactionOrder all close through ExceptionInfo_FormClosed, and the login form's LDAP checkbox handler is checkBox1_CheckedChanged even though the control is checkBoxLdapAuth. Anyone grepping for ExceptionInfo_FormClosed finds three unrelated forms.

The fix is to rename each handler to the pattern already used next to it, such as FormContainer_FormClosed, giving FormContainer_Shown, checkBoxLdapAuth_CheckedChanged and so on. Each designer subscription changes in step so nothing comes unwired, and the constructor comment is updated to name FormContainer_Shown. This is a pure rename with no change in behaviour, so a build plus a check that the window still maximizes after startup is enough. I should probably also search for any other references to the old names.